RequestManager no longer compiles. The home-request success and failure callbacks passed to ServerWebRequestFacade.Request name their parameter type as a bare SERVER_TYPE, which the compiler cannot resolve in this file. The request path should build again, with no change in behaviour.

In the home request, RequestManager passes two anonymous delegates to ServerWebRequestFacade.Request. Each takes a SERVER_TYPE, uses it with ServerWebAccessManager.Instance(type).GetResponseData(), and then calls EndHome(isOrder). The type is written unqualified. The enum probably lives as a nested type inside ServerWebRequestFunctions, so a bare SERVER_TYPE does not resolve here. The delegate parameter type also has to match the facade's callback signature exactly.

The fix is to qualify it as ServerWebRequestFunctions.SERVER_TYPE in both delegates. A using alias or a type-level using could do the same, but qualifying the two signatures is the smallest change and makes it clear which enum is meant. The delegate bodies stay as they are. Other unqualified uses of SERVER_TYPE in this file still need a look. The real check is that the project compiles and that the success and failure paths still reach resultCb as before.